Collapsing the grid-line view crashes when no grid is loaded. Expand already tolerates that case. Separately, entering a Y start should blank Z start and vice versa, but the other value stays stored and only a change notification fires, so the mutual exclusivity is broken.

Collapse in YZPositionsViewModel calls _currentGrid.Collapse() unconditionally. The comment there says Expand checks for a null grid, so Collapse throws a null reference when no grid is set. Using a null-conditional call matches Expand. SetGridLineInputs and the property notification still run afterwards. Whether SetGridLineInputs itself copes with a null grid still needs a look.

In GridLineInputViewModel, the YStart setter assigns ZStart = null, and the ZStart setter assigns YStart = null. Per the comment, those setters ignore null, so the other backing field keeps its old value while the UI is told it changed. I write the backing field (_z or _y) directly and keep the RaisePropertyChanged call. Making the setters accept null would change what user input can clear, so I avoid that. Writing the field also avoids re-entering the other setter. Tests should cover Collapse with no grid not throwing, and setting YStart leaving ZStart null, and the reverse.